On Mono, the free-run grid's columns should be fitted to its rows and row font as soon as its rows are filled, whether or not the race grid's update that follows succeeds. Each grid should be sized only when its own rows are refreshed, so a failure in one leaves the other correctly laid out.

Right now both `freeRunDataGridView.AutoResizeColumns()` and `raceDataGridView.AutoResizeColumns()` run together after the race block, still inside the try. If anything in the race section throws, the catch takes over and the free-run grid is never resized, even though its rows are already in place. On Windows the columns' AutoSizeMode hides this, but Mono sizes columns only when they are created, so there the free-run columns keep their initial widths. Resizing each grid at the end of its own block ties the work to the rows it has just written. That is more robust than adding a finally clause, and it avoids resizing a grid whose section did not finish. I keep the comment with the first call and note that it covers both grids.

The race rows still get their `dataGridViewRaceNo` numbering before that grid is resized, so the race widths take those values into account. Whatever path leads to the catch, and whether either block is skipped, probably still needs a look. A test should check that after training passes are fed, the free-run grid's columns fit their contents. To support that, the existing `Feed` helper becomes internal and is reused in the other test class instead of being copied there.